On the Kontenblatt, filtering by booking text or voucher number crashes when a split booking has a sub-booking with no text or no voucher number. Such a sub-booking should simply count as not matching the filter, and the rest of the list should filter normally, so that users can filter accounts that contain this kind of data.

When a booking's own ErfassungsText or BelegNummer is filtered out by IsTextFiltered, the filter still keeps it if it has sub-bookings, and if every sub-booking's text or voucher number contains the filter string. In that case it sets IsExpanded and returns true. That check calls Contains directly on tb.ErfassungsText and tb.BelegNummer. A sub-booking whose value is null therefore throws a NullReferenceException, and the whole filter evaluation fails.

I will use a null-conditional call and compare the result with true. A null value then counts as "does not contain", and since the condition is All, one such sub-booking means the parent is not kept through this branch. That fits the intent: a missing text cannot match a search string. I considered coalescing to an empty string, but with an empty filter text that would match, whereas the comparison with true keeps null as a non-match in every case. I fix both filters the same way because they follow the same rules. IsTextFiltered itself probably also needs a look for null handling of the parent's own value. A test should cover a split booking with one null sub-booking text and one null voucher number: it must not throw, and the parent must not be kept by this branch.